The room board in this form does not yet fetch the room areas and rooms it is supposed to display, and does not build each area's room tiles. The board should show every area in display order, each with its rooms, and each room tile should respond to selection, mouse clicks and its context menu, so staff can work rooms from this screen.

Right now ShowData is a protected virtual method that only calls ShowArea. That relies on _RoomAreas and _Rooms already being filled and on a way to build the panel of rooms for one area. I need two things: loading the data and building that panel. For loading, I read the areas through AppFun.LoadAll on RmRoomAreaEx, sorted by DisplayOrder, and the rooms through RemoterServer.Service.RmRooms_LoadAll. I keep this loading out of ShowData. Because ShowData is virtual, subclasses can redraw without fetching again. That means the new loading step still has to be called before ShowData wherever the form starts or refreshes, and I need to check where that happens.

The other form already builds its room panel the same way: a docked, auto-scrolling FlowLayoutPanel holding one UcRoom per room whose RoomAreaID matches the area. Here each tile also needs EmModel set and handlers for UcRoomMouseClicked and for contextMenu.ItemClicked, not just UcRoomSelected, so I cannot simply reuse that version. An area with no rooms just gives an empty panel. A test should check that each area panel holds exactly its own rooms and that the tile events reach this form's handlers.